The import dialog has no automated tests. Each import path (shapefile, GeoJSON, Verion logs and the others) should be exercised the way its buttons run it: fill the folder tree, check files, pick the thinning percentage and the shapefile option, then import. Regressions would then be caught.

Today the designer keeps `tree`, `cbPercent` and `ckbGenerateSHP` private, so a test assembly cannot check file nodes, choose a percentage or turn on shapefile output the way a user would. I would rather not script the UI through reflection, which breaks silently when a control is renamed. I also don't want wrapper methods that only tests use. Making just these three controls internal is the smallest exposure, and the rest stay private. The test project still needs internals access, probably through InternalsVisibleTo, which needs a look. `_anyEmpty` in the dialog's code file gets the same treatment.

Tests should force the tree's handle before checking nodes, so that checks take effect. They should pin down several things: 50% thinning keeps features 1 and 3, output lands in EPSG 32723 with client/farm/field attributes, and GeoJSON with SHP on writes `talhao_Polygon.shp` into the data folder. That name is now built from the NTS geometry type rather than `fs.GeometryType`.